The contract-detail page and its sibling pages no longer build against the current data-return API, where result tables and rows are reached by method call rather than by indexer. The page should compile again and load its header, amenities and photos exactly as before.

Right now the page reads res.data.Tables[0].Rows[0] into drPH, then Tables[1] into dtTienIch and Tables[2] into dtAnhXe, and binds drPH as the BindingContext. The data container probably now exposes Tables and Rows as methods taking an index rather than as indexers, so these bracket reads no longer compile. The same pattern appears on the other pages in this set (TaiKhoan, HangHoa, KhachSan, VeCuaToi), so I am converting them all together. I am not adding indexer shims to the container, because every call site moves to one form and there is then only one way to reach a table. The using for framewordv2.Core looks unused here, and it may not resolve any more, so I am dropping it.

The positional contract stays the same: header in table 0, amenities in 1, photos in 2. Rows(0) still assumes the header table has at least one row. A test should check that the binding context is the first header row and that the amenities and photos tables come from positions 1 and 2.